Large whole-number results display with the wrong magnitude. For example, 1234567890*1000 should show "1,234,567,890,000", but the answer is cut to its first 12 characters, which silently drops digits from the integer part. The display should only shorten fractional digits and never change how big a number is.

The shortening helper str_lange limits a result string to about 12 significant characters, allowing one extra for a "." and one for a "-". It appears to use num1 for the position of the decimal point and num2 for the presence of a minus sign. When there is no decimal point, it still cuts the string at 12 or 13 characters. An integer such as 1234567890000 therefore becomes 123456789000, which is off by a factor of ten. The same flaw applies when there is a decimal point: a cut at 13 or 14 characters can land inside the integer part if the point sits further right.

My fix targets only the integer part. With no decimal point, I return the string unchanged, because there are no fractional digits to drop. With a decimal point, I keep the old 13 or 14 limits but take Math.Max of that limit and num1, so the cut never falls before the point. If the point lies beyond the limit, the result ends just before the point, and whole digits are kept. The num1 == 0 branch is not touched. A test should pin down that 1234567890*1000 shows as "1,234,567,890,000", so the full 13-digit integer reaches the display.